The multi-column account book form needs to follow the way the other ledger and journal forms now reach the database. At present it builds its data adapters from a connection string obtained from the database module. The forms around it are moving to a single shared connection call, and this form should fetch its year list and account rows the same way, so all forms read through one consistent path. While this is being done, the DataTable column lookup in the cleanup loop should use an explicit integer index.

Right now this form builds two OleDbDataAdapters from AppConfig.DatabaseModule.GetConnectionString(). The first, SDCommand, gets the distinct TELLAVEX_ACCOUNT_YEAR values from WD_VOUCHER_LIST between the two date bounds. The second, SD, gets the account rows filtered on tellavex_Account_Code. The sibling forms, frmGLJournal_query and frmGLInitialData, plus the other partial of this class, are switching their adapters to DatabaseModule.OpenUseConn(). Keeping this file on the connection-string call would leave one form going through a different path from the rest. So both adapters here should take OpenUseConn(). The SQL text and the Fill calls stay as they are.

OpenUseConn is not defined in this file, so I still need to confirm what it returns. If it returns an OleDbConnection, the adapter is bound to that connection object, not to a string. Fill opens a closed connection and closes it again, but it leaves an already-open connection open, so a shared open connection would stay open between calls. That needs checking, along with whether this form has somewhere else that disposes connections.

The loop that removes CODE columns runs i from Columns.Count down to 1 and indexes with i - 1. The other partial's matching loop declares i As Long and switches to CInt(i - 1). Here i is declared elsewhere in the method, so I should check its type. The explicit CInt makes the lookup use the integer-index overload of Columns.

A test should open the form over a date range that spans more than one account year. It should check that the year count and the account rows are the same as before. It should also check that no column whose name starts with CODE is left in _dataTable.